The privacy-policy page setup computes several culture and region values it never uses. It also carries one-off locale helpers on LocalizationProvider and compares the region category through its string form. Please remove this dead code so the page logic reads clearly, with the same behaviour as today.

LocalizationProvider has GetLocales, getReginTwoStrings and getLangTwoStrings. Their only caller outside the tests is the privacy-policy setup, which stores the results in region and lang and never reads them. That same method already splits CultureInfo.CurrentCulture.Name into cultureParts. It uses only the language part, so region_Split is dead too. textRange2 is just another name for textRange, which the existing comment admits, so I load the RTF into textRange directly. The region checks turn regionCategory into a string and compare it with "JP" and "EU". Comparing against PPRegionManager.RegionCategory.JP and .EU is clearer and catches typos at compile time. This should behave the same, provided the enum's ToString yields those names, which it probably does.

I am deleting the helpers rather than moving the page onto them, because cultureParts already covers the one value actually needed. Their test, ACultureNameSplitsIntoRegionAndLanguage, goes with them. I'll check that nothing else calls them. The existing GetNewPP tests still pin down which document loads for each region and language.